On Linux under Mono (libgdiplus), cheque labels of type "normal" do not render properly. The drawing surface is in millimetres, but the text ignores that unit. In rectangle layouts it does not appear at all. Text on previews and printed cheques should appear at the label's position and at the font's real size, the same as on Windows. Without it the cheques are unusable on that platform.

For "normal" labels the code calls g.DrawString with the label's font at its location plus a 0.5 mm offset. The Graphics works in a millimetre page unit. libgdiplus's DrawString does not honour that unit, so the text comes out at the wrong scale, and in the rectangle overloads used elsewhere it draws nothing at all. Path geometry does follow the page unit. So I build a GraphicsPath, add the string with AddString, and fill it with a black brush. AddString takes an em size in world units rather than a Font. I convert Font.SizeInPoints to millimetres with 25.4/72 and pass the FontFamily and the style cast to int. Here I keep the point origin with StringFormat.GenericDefault. The other drawing sites keep their rectangle and existing format. They also need the Drawing2D import, and their image paths need forward slashes.

In the DPI setup I read DpiX/DpiY before calling GetHdc. Using the Graphics while its HDC is held probably fails or misbehaves. A test should check that label text renders at the expected millimetre size and position under Mono.